In the two wind anchor grids, the tooltip on each row shows information for the wrong anchor. It comes from the complete anchor list rather than the anchors actually displayed, which are filtered by wall text. Hovering a row should describe the anchor shown in that row.

Right now, when I fill tooltips for dgvAnker1Wind and dgvAnker2Wind, I loop over row index i. For every cell I set ToolTipText from model.AllAnkers[i].ToolTip plus moreAncherInfo. The rows themselves come from a filtered array, allAnkers, which holds only the anchors whose wall text matches. So once the filter drops anything, row i gets the tooltip of the i-th anchor overall. That belongs to a different anchor. The comments even describe this mismatch. The fix is to index into allAnkers, the same array that feeds the rows, in both grids. The comments need to change as well.

One edge case needs care. model.AllAnkers is probably at least as long as the filtered array, so indexing the filtered array by row should stay in bounds, provided the row count matches allAnkers' length. I still need to check how the rows are populated. If they are not built straight from allAnkers, the index could run past its end. A test should filter out some early anchors, then check that each row's tooltip matches the anchor displayed in it.